Two test classes each carry their own code to fetch a player's info from a test server, and they differ. One builds a proxy-free client once; the other creates a default client per call. Tests should share one way to read player info, so both behave alike.

Today OnlineTests keeps a static HttpClient built on a SocketsHttpHandler with UseProxy off. Its Info posts player_id as a form to the player/info endpoint and parses the JSON's "info" node. ServerTests has a separate Info that opens a fresh default HttpClient in a using block for every call and returns the raw text. So the two send the same request through clients set up differently, probably with different proxy behaviour. The Servers helper already owns starting the test servers, so it is the natural home for a single raw-text Info(server, id) backed by one static proxy-free client.

I return the raw string, not a parsed node. ServerTests both reads gold through JSONObject and edits the text ("gold":1000 to null) before feeding it in. OnlineTests wraps the string in JsonNode.Parse and keeps its "info" lookup. Then I drop OnlineTests' client field and its System.Net.Http using, along with ServerTests' private Info. The gold and null-gold tests should still pass, and OnlineTests should still read the same fields.